The Create Case dialog in the Outlook add-in does not build its form. When a user picks a case bucket and view, the field list stays empty because the code that builds the fields is left out of the build. Currency, note, date and choice fields also miss their focus and key handlers, so a field's grey "type here" placeholder, its required-field border and the numbers-only rule for currency never respond to the user. I want the dialog to show every field of the chosen view and to behave properly again, so that users can actually create cases from mail.

Today the body of PopulateCaseManagementFields sits inside an OLDER_VERSION block. Everything from the objCaseListView check through the loop that reads the view's hidden fields and dispatches each field to a builder is excluded from compilation. The method therefore compiles to an empty try/catch, and the form never gets any field objects. The same kind of block surrounds the handler wiring in the currency, note, date and combobox builders. Those builders still set the value, font, foreground and border and add the object to ObjCaseViewModel.CaseObjects. They just never subscribe TextBox_OnKeyDown, TextBox_OnKeyUp, TextBox_OnGotFocus, TextBox_OnLostFocus, CheckNumericalInput, DatePicker_OnGotFocus/OnLostFocus or ComboBox_OnGotFocus/OnLostFocus.

The blocks exist because the code inside refers to things that are not defined yet. These include AddNumberField, AddLookupField, AddAutoCompleteField, the company, contact and people-picker builders, ConvertFieldsAsync and the focus and key handlers. I don't want to delete the guarded code, because it is the behaviour the dialog needs. Instead I'll provide those members in another part of the partial class: the field builders, the handlers, and the reading of values back for the new item. Then every guard can go.

The guards in the sibling partials need the same treatment. That covers FindCompanies and the company search body, the people-picker lookup branch, and the user suggestion query. The suggestion query should call QueryPaged on the location container through the abstraction's extensions rather than through a Handler property. While I'm in the search code I also need to fix StopProjectSearch. It currently unsubscribes StartContactSearch from _projectSearchTimer, so the project handler is never removed and would keep firing.

Two small things in the constructor and fields follow from turning this code on. The people-picker search path uses _peoplePickerQueue, so I'll construct it in the constructor with new(1) next to _peopleSearchTimer, before anything can schedule a search. _dataSourceProvider has to lose readonly. The code now being compiled probably assigns it outside the constructor, and I'll need to check every place that sets it to be sure the field holds the right provider when the fields are built.

There are some edge cases to keep. A field gets the orange-red border only when its initial value is empty and it is required; fields that already have a value, and optional fields, get WhiteSmoke. The builders must keep that rule. Handlers have to be wired before an object is added to CaseObjects, so the control reacts as soon as the template shows it. The number builder should follow the currency one: placeholder text while empty, and CheckNumericalInput on PreviewTextInput. I also need to confirm that the duplicate HideLoader/ShowLoader kept under #if false stays excluded. The built versions go through the Dispatcher, the built HideLoader enables the Create button, and the callers reach them off the UI thread.

A test should open the dialog on a view that contains currency, number, note, date, choice, lookup and people fields. It should check that each one appears unless the view's HideFields lists it, and that required empty fields start with the orange-red border. It should check that focusing a text field clears the placeholder and leaving it empty restores the placeholder, and that currency and number fields reject non-numeric input. Finally, it should check that stopping the project search actually detaches the project tick handler, and that a people search runs without a null queue.